In the Pharmacy Clinic scene, the phone is built without any place for the NPCs it calls to speak from. When a player uses the phone, the called NPC has no speech bubble to talk through, so the call has no visible dialogue. The phone should come with a speech bubble that called NPCs can use.

At present the scene table builds the Pharmacy Clinic's "Phone" row as a bare object carrying InteractivePhone, with no setup step. Nothing assigns the component's npcHolder, and no speech bubble exists under it. The called NPCs probably look for a bubble there, which is why they can't show their lines. Other rows, such as the tutorial messages, already use a setup callback to finish the object after it is built, so I'll use the same hook. It keeps the phone's wiring next to its declaration instead of needing a separate pass over the scene.

In the setup I take the phone's "npcHolder" child through Scenes.Child and assign it to InteractivePhone.npcHolder. Then I instantiate the "Speech Bubble" resource from Resources as a child of that holder's transform. I still need to check that Scenes.Child creates the child when it is missing rather than returning null. I also need to check that the "Speech Bubble" resource exists under that exact name, because a null load would make the instantiate call fail. A test should confirm that the phone's npcHolder is set and that it has exactly one speech bubble as a child.